The apps list page no longer compiles, and that blocks building the app. The page builds its whole layout in code: the top-news carousel, the list of the user's apps, a footer of apps still to come, a busy spinner and the version-update overlay. But it refers to page elements, item layouts and a brand colour that the compiler cannot resolve. I want the page to build again and look and behave as intended. A tap on a top-news picture should open that news item. Each coming-soon row should show up to two apps with their icon and name, hiding any empty side.

Right now the page's InitializeComponent creates every element in code and assigns it to names like mainGrid, cv, Indicators, list, Spinner, overlay, lblVersion and lblCancel. Those names are never declared as members, so every assignment and every later use fails. The class also still carries [XamlCompilation(XamlCompilationOptions.Compile)]. Because the page builds itself by hand, that attribute does nothing useful and probably brings back the generated-member path I'm moving away from, so I'll drop it. HomePageTiles gets the same treatment, since it also builds its tiles in code. I'll declare the elements as private fields on the class: Frames a through E, the labels, the Image fields dia and imgLogo, root, and so on. That way InitializeComponent and the event handlers share the same references.

The second group of errors is name resolution. Inside a ContentPage, a bare Style binds to the inherited VisualElement.Style property, which is a Xamarin.Forms.Style instance. So Style.BrandColor looks for a member on that instance and not on our colour class. Qualifying it as JalveTo.Style.BrandColor in all three places (the spinner and the Cancel and Update labels) fixes this without renaming the shared colour class. The same kind of clash shows up elsewhere. Another view needs Xamarin.Forms.MenuItem spelled out. A page that uses Xamarin.Auth needs an alias so User means JalveTo.Auth.User. A few files need a using for the NewsAtNoon theme namespace. I'll also trim this file's using list to what it actually needs: System, ViewModels, Views, Essentials, Forms and Forms.Xaml.

Third, the item layouts. The app list's template is built from LoadAppTemplate, which doesn't resolve. I'll point list.ItemTemplate at CreateAppItemTemplate instead. I still need to check that it returns a DataTemplate whose rows suit CustomListView. The carousel and the coming-soon footer probably wrap loader methods in DataTemplate, but those loaders don't exist yet, so I'll write them next to the page builder.

For top news I'll make a full-fill Image bound to Base_Image and wrap it in a Grid with no cell, because the carousel takes plain views. A TapGestureRecognizer routes to OnTap, which I expect opens TopNewsDetailPage with the tapped results item as its context. For coming soon I'll build a ViewCell, because that template feeds a list. Each row is a two-star-column Grid with spacing 10. A loop over ("Left", 0) and ("Right", 1) builds a tile whose visibility binds to side.visibility. Its icon has height 35 and binds side.groupIcon through the Base64ToImage converter. Its name label binds side.applicationName. Building both sides in one loop keeps them identical instead of copying the tile twice.

Edge cases: the converter is read directly from Application.Current.Resources["Base64ToImage"]. If that key isn't registered when a row is created, the lookup throws, so I need to confirm it is defined at app level. A row with only one app must hide the empty side through visibility rather than show a blank tile. The foreach uses tuple deconstruction, so the project's C# language version has to support it. The overlay still goes into the AbsoluteLayout last so it draws over everything.

A test should construct the page and check that it builds without throwing and that the fields it depends on, such as cv, list, Spinner and overlay, are non-null. Spinner.Color should equal JalveTo.Style.BrandColor. A coming-soon cell bound to a row whose Right side has visibility false should hide the right tile and still show the left icon and name. Finally, tapping a top-news image should push the detail page for that item.